Several assistant pets lean on special on-hit behaviour: the stun pet freezes its target for a second, the freeze pet slows it, and the healer pet fires a zero-damage shot that heals. We want every assistant to be a plain shooter with no hit effects, rebalanced so each one still earns its place. The stun pet should hit harder, the healer should be sturdier and deal some damage, and the freeze pet's bullet should be stronger. The base's fly jump also recovers too slowly to matter and needs a much shorter cooldown. The slowdown skill's comment should say exactly what it does.

Right now the factory builds the stun pet with an 8-damage bullet plus a hit buff of duration 1 and speedMultiplier 0. The freeze pet carries a hit buff of duration 2 and speedMultiplier 0.4, and its bullet's fourth argument is 8. The healer pet has 50 health and a bullet with zero damage and a trailing -10, which probably means healing. All of these go through Pet(health, bullet, hitBuff = null). Once no assistant applies effects on hit, the optional hitBuff parameter has no caller. I am dropping it from Pet's signature rather than leaving a dead default. That way nobody reaches for it again by accident.

With the effects gone, I need to make up their value in plain numbers. The stun pet's damage goes from 8 to 14. That puts it near the through-bullet pet's 12, which still has the faster 14 bullet speed. The healer gets 6 damage, the same as resourceUpAssistant, and its health rises from 50 to 90 so it lasts as a frontline pet. The freeze pet keeps zero base damage, and its fourth bullet value rises from 8 to 12. That is the same slot corrodeArmorAssistant uses with 6, so it is probably an armor or elemental component. I should confirm what that slot means before I call the balance settled. corrodeArmorAssistant, resourceUpAssistant and throughtBulletAssistant keep their current values.

BaseFly's cooldown drops from 20 to 8. The shift and the limits of -8/-3.5 to 8/3.5 stay the same. BaseFly serves both the AI's forward jump and the player's sideways jump in the runner lesson. The shorter cooldown therefore affects both, and the lesson pacing needs a quick check. The slowdown comment changes only to say "half damage", matching incomingDamageMultiplier 0.5. The skill's numbers do not change.

Elsewhere I need to update whatever reads the assistant's hit buff in the pet model or weapon, along with any views or localized descriptions that still promise stun, slow or healing. These probably live in other files. I also need to search for any other callers of Pet with three arguments. A test should check that the factory returns a pet with no on-hit buff for each assistant id. It should also pin the new health and bullet values for the stun, healer and freeze pets, and the 8-second cooldown from BaseFly.